The private event that backs CollapseBoxClickedEvent has the cryptic name `bc`. Anyone reading the explicit add/remove accessors, or the place where the event is raised, has to guess what it is. It should get a descriptive name that reads clearly. Public behaviour must stay the same.

The class declares a private event `bc` of type CollapseBoxClickedEventHandler. The public CollapseBoxClickedEvent forwards its add and remove accessors to it. A property setter raises it every time a value is set while collapse mode is on, even when the value did not change. Why the field is called `bc` is unclear, and the name says nothing about what it holds. I am renaming it to collapseBoxClicked, which matches the public event and the delegate type. The rename touches four places: the declaration, the add accessor, the remove accessor, and the null check followed by the invoke in the setter.

I am keeping this a pure rename. It is tempting to switch to the `?.Invoke` pattern or copy the delegate to a local before the check, but that changes semantics. It belongs in its own change. The field is private, so other code probably does not depend on it, but I should still search the project for any reflection or subclass use. A test should confirm that a subscribed handler still fires on each set in collapse mode, and that removing the handler stops it.